The battery-life estimate for the gauge is wrong in three ways. The calibration tables for temperature, awake current and sleep current begin at index 1, but the fit uses the first `noPts` entries. So an empty zero row takes part in the fit and the 350° point is dropped. The mote's energy-per-sample figure is computed from the sample rate in hours, although its awake and sleep currents are described per second. The temperature lookup can also pick the wrong bracketing point or step past the points in use. The estimate should use all three measured points, the rate in seconds, and a lookup that stays inside the table.

The constructor fills `temp`, `capawakeCurrent`, `capSleepCurrent`, `quartzawakeCurrent` and `quartzSleepCurrent` at indices 1 to 3 and sets `noPts` to 3. The existing comment already admits the result: the table in use is index 0, with temperature 0 and zero currents, plus only the first two measured points. That zero row pulls any fit toward the origin, and the 350 point with its higher sleep current of 0.0061 is never used. I could raise `noPts` to 4 and start reading at 1, but then every consumer of the tables would have to know about the offset. Moving the data down to indices 0 to 2 keeps `noPts` meaning "number of valid entries" and leaves `capFit`, `quartzFit` and `noPts` untouched. The values move with their rows unchanged. Only the comment describing the table needs rewriting.

The mote branch sets `awakeI` to 3.5 mA for the first second and `sleepI` to 2.5 mA for each second after that. It then compares `rateHrs` against 1.0 and multiplies `rateHrs - 1.0` by `sleepI`. Mixing hours with a per-second current underestimates the sleep portion by a factor of about 3600, and the `<= 1.0` test almost always takes the awake-only path. The fix is to use `sampleRateInSeconds` in both the comparison and the product, and to keep the final division by 3600.

In the interpolation search, `tempp` is clamped at the top to `temp[noPts - 1]`. The loop then does `j = i++` while `tempp >= temp[i]`, and there is no bound on `i`. Because of the clamp, a temperature at the top of the range satisfies the test at the last valid index too. The loop then reads `temp[noPts]`, which is outside the points in use. Also, `j` ends up as the old `i` rather than the index just advanced to. I want the loop to stop advancing at `noPts - 1` and to set `j = ++i`, so that `j` names the upper bracketing point. With the new table, t = 150 gives j = 1, and I'll update the example comment to match. I still need to check that the else branch and the `deltaT` calculation that follow read `temp[j - 1]` and `temp[j]` consistently with this. I also need to check what the starting value of `i` is, probably 0.

Tests should cover these points. The interpolated currents at 76, 300 and 350 must equal the table values exactly. A value such as 150 must bracket between indices 0 and 1 with `deltaT` near 0.33. A temperature above 350 must clamp without reading past index 2. The mote energy for a rate of 1 second and for a larger rate must match the per-second formula divided by 3600.